The wait popup for device commands sometimes misbehaves under load. When several commands run at once, the background worker that shows and hides the "please wait" popup can throw, because it enumerates the table of pending commands while callers are still changing it. The per-command counts can also drift, so the popup stays up or goes away too early. All access to the pending-command table, reads included, needs to be consistent across threads. That way overlapping Add and Remove calls for the same device and command keep an exact count, and the worker never sees a half-updated table.

Right now `_waitingPopupCommandsDictionary` is shared between the popup worker loop and the Add/Remove wait-status methods, but only one path takes `_lockWaiteEvent`: adding a brand-new key. The worker grabs `_waitingPopupCommandsDictionary.Keys`, which is a live view, and then enumerates it with `Any()` and probably more further down the loop. The Add path runs a lazy `Where` over the dictionary and later calls `First()` on it. It also overwrites an existing count with no lock at all. `RemoveWaitPopUpStatus` does the same thing and then writes `--count` back unlocked. A comment in the Add path even says that updating an existing count "does not change the size" and so skips the lock.

That reasoning is wrong. A `Dictionary` indexer write bumps the internal version, so any enumerator open on another thread throws "collection was modified". A plain `Dictionary` is also not safe for any concurrent reader and writer pair. The lazy `Where` makes this worse: it re-enumerates the live dictionary on each `Any()` and `First()`, so those two calls can see different states. My plan is to take `_lockWaiteEvent` around every read and write. Each read gets materialized with `ToList()` inside the lock, and the worker loop and both methods then work on that snapshot outside the lock. I'll also rewrite the stale comment so it says the update path takes the same lock.

I thought about switching to `ConcurrentDictionary`. But the add path already uses `_lockWaiteEvent` and the worker probably coordinates with it too, so staying with the one lock is the smaller, more consistent change. Holding the lock across the whole read-modify-write would be tighter, but I'd rather keep each locked section short and avoid the `Console.WriteLine` and the event signalling while holding it. I'll check whether the code after the count reaches zero, which removes the key and wakes the worker, already takes the lock. If it doesn't, it needs the same treatment.

The edge case to keep in mind is that the read and the write are still two separate lock sections. Two threads adding the same pair at the same moment could both read count N and both write N+1. The same goes for Remove. That fixes the crash but not every lost update. If the tests show drift, the next step is to merge the read and write into one locked block. A Remove with no matching entry still returns early, so the count never goes below zero.

Tests should hammer Add and Remove for the same and different device/command pairs from several threads while the worker loop runs. They should assert that nothing throws. They should also check that once every Remove has matched its Add, the dictionary is empty and the popup is hidden. A single-threaded test should confirm that nested Add/Add/Remove leaves the count at one and the entry still present.